Two small spots in the OpenTran setup code are needlessly roundabout. An unused file-name result is captured into a throwaway local. The log file path is built by passing one already-concatenated string to Path.Combine. Both should be simpler and clearer without changing behaviour.

When the working directory comes from the source file's full path, the code calls GetDirAndFileName with m_SourceFile. It wants only m_WD and the error string e. The file-name output lands in a local named dummy that is declared, initialised to an empty string, and never read again. A C# discard expresses that intent directly and removes the unused variable. I keep e, because it is checked with String.IsNullOrEmpty and logged.

Later, m_logFile is set by wrapping logPath plus "OpenTran.log" in a one-element string array and handing it to Path.Combine. With a single element, Combine does no joining and just returns that string. The preceding branch already makes sure logPath ends with a separator by appending "/" in the else case. So plain concatenation gives the same value. Calling Path.Combine(logPath, "OpenTran.log") would also work, but it suggests separator handling that isn't needed here. A test should confirm that m_logFile stays the same whether logPath arrives with or without a trailing separator.